A control valve placed from the toolbox and set up as a pressure reducing valve does not work in a steady run. The run reports the valve "could not control" and ends with no flow. The valve should hold its outlet setpoint and pass the same flow through the pipes on both sides.

Several enum values in GlobalDeclarations do not match the numbers the solver reads. CVn is 102, but the leg status in SolveMod.61 treats 9 as the control valve, which is also ControlValve's value. PipeEndEnum.peDownStream is 0, but CheckCvBounds indexes a junction's pipes by PipeIndex, with 1 for the pipe in and 2 for the pipe out. ValveTypeEnum.flowbalancefcv is 100, but DP_FCV_or_PumpFlow reads the FCV as ControlValve.ValveType 2. Because of these, the leg into the valve is probably never made dependent.

I am renumbering these values to match what the solver reads, rather than adding translation code at every place that reads them. Each value gets a short comment naming its reader. This lines up with the other pieces being fixed: the Control enum order in SolveMod, the PRV/PSV inlet and outlet naming, ElevationDeltaUnits on ControlValve, and the form asking for ValveType 0–3 instead of ControlType. Other uses of peDownStream and CVn still need a check, since they now carry new numbers. The test should run a PRV at 20 psia, full open Cv 500, between two reservoirs. It should assert that the run completes, that the pressure after the valve is 20, and that the flow is equal in both pipes.